The AI's terrain damage map never reflects lethal ground. A level can mark an area as lethal in its collision shapes, but when the game starts and the terrain maps are built, reading the damage value at that spot does not give the lethal reading. As a result, the AI plans its turn as if deadly terrain were harmless. The damage map should report the lethal value wherever the level marks lethal ground, and a test should confirm this once the AI's turn begins.

In the other class, `SetValue(int nodeID, int value)` has an empty body, so any value written to a node is silently dropped. The terrain damage map is probably filled through this method when `InfluenceMapManager.StartGame` builds the terrain maps from the level. If so, the lethal flag on a collision shape never lands in the map, and `GetTerrainDamageValue` cannot return `LETHAL_DAMAGE_VALUE`. The fix is to make the setter actually store the value, writing `m_map[nodeID] = (short)value`.

The cast matters. The backing array holds shorts, so any value outside that range would wrap. The lethal value probably fits, but I should check the constant. Other callers of `SetValue` also need a look. Some of them may have worked around the no-op, or may rely on their writes being ignored. I am not changing `AddValue` here.

For the test, I extend the existing end-turn scenario so it builds a lethal patch the way a level file would supply it. I set `CollisionShapes` on the current `TerritoryMap` to a square from (-2, -2) to (2, 2) with the Lethal collision flag. Then I call `CreatePhysics` and `StartGame` with the play's players. The order matters because the terrain maps must be built after the shapes exist. Once the AI becomes the current player, the test asserts that the damage value at `Vector2.Zero` equals `LETHAL_DAMAGE_VALUE`. That pins down the whole path from level data, through the map's setter, to the AI's view of the terrain.